The Master Cup screens show the wrong remaining time whenever more than a day is left. The days get dropped, so 26 hours 10 minutes shows as 2 hours 10 minutes. Both the cup detail panel and the separate countdown display need to fold whole days into the hours. Separately, when no cup is running, settling or ended, the first cup should be selected by default, not the second. With only one cup today nothing gets selected, and the detail panel stays empty.

The countdown coroutine formats `Timedifference.Hours` into the "MasterCup_LimitTime" text. That is the hours component of the TimeSpan, so whole days are thrown away and 26h10m reads as 2h10m. The other countdown file has the same fault in its "{0}:{1:D2}:{2:D2}" format, both in the first render and inside its loop. I'll switch every hours argument to `(int)TimeSpan.TotalHours` and keep Minutes and Seconds as they are. This is better than adding `Days * 24` by hand, because TotalHours already includes the days. The int cast truncates toward zero, which matches how Hours behaves for positive spans. On the last pass the span can go negative before the end text replaces it, and there the cast gives 0 for the small negative span, as before.

For selection, the else branch calls `ButtonSelectObj` when `i == 1`. With fewer than two cups, nothing is ever selected. Changing it to `i == 0` selects the first cup and works for a single cup. A test should check that 26h10m renders as 26 and 10. It should also check that a single idle cup gets selected and fills the panel.